Several small helpers misbehave. Sizes under 1 GB are shown as gigabyte fractions with an "MB" label, so 512 MB reads "0.50MB". A region string like "C432SP1" is split wrongly, giving "432SP1" as the SP version and a bare "C" as the region. Uploaded firmware records are not URL-encoded, so '&', '+', '%' or non-ASCII text arrive corrupted. The model list throws when no known folders come back, and the version check and uploads leave connections open. All of these should give correct output and release their connections.

Sizes come first because they are the most visible. ConvertToMegabyte divides by 1024 three times and formats to two decimals. When that string starts with '0' it just appends "MB", so the number is still in gigabytes. The sibling converter below it has the same body. In both, the '0' branch should reformat the size divided by 1024 twice, so 536870912 gives "512.00MB". I am keeping the leading-'0' test as the switch. A size that rounds up to "1.00" in gigabytes still takes the GB branch as before, which reads correctly.

The SP handling splits sklad on 'C'. For "C432SP1" that gives an empty first element and "432SP1" second. The current else-if branch copies the whole second element into spver and builds sklad as "C" plus the empty first element, so the result is spver "432SP1" and sklad "C". What I want is for the SP suffix, from the index of "SP" onward, to become spver. The digits before it get glued back after "C" and the first element, giving "SP1" and "C432". The first branch already handles "SP1C432", and I am leaving it alone.

The uploads build "firmware=" plus the raw record and turn it into ASCII bytes. Any '&' starts a new form field, '+' decodes to a space, a stray '%' breaks decoding, and non-ASCII characters turn into '?'. Running the value through WebUtility.UrlEncode fixes all of these. It percent-encodes UTF-8 bytes, so the output is pure ASCII and the existing ASCII.GetBytes and ContentLength stay correct. I prefer WebUtility to HttpUtility because it lives in System.Net and needs no System.Web reference. The other upload routine in the project gets the same encoding so the server sees one format. The second POST method in this file needs the same fix.

On connections, the first upload method gets a response and its stream but never closes either. With the default per-host connection limit, repeated uploads probably stall waiting for a free connection, so I close the response after getting it. The leftover stream variable is harmless once the response is closed. The version check creates a WebClient and a StreamReader and disposes neither. Nesting both in using blocks, and assigning res inside, keeps the comparison against appVersion unchanged. The other file's version check gets the same treatment, and its known-folders reader is closed after reading. Whether the second POST method here also leaves its response open still needs a look.

GetModelsWithoutDuplicate loops directly over Utils.GetKnownFolders(). Its own comment says a null return makes the foreach throw. Falling back to an empty array turns that into an empty model list, which callers probably already cope with. I am updating the summary comment to say so.

Tests should check the following:
- ConvertToMegabyte(536870912) returns "512.00MB" and 2147483648 still returns "2.00GB", with the same checks on the sibling converter.
- "C432SP1" yields sklad "C432" and spver "SP1", and "SP1C432" gives the same.
- A record containing '&', '+', '%' and a non-ASCII character encodes to a body that decodes back to the original.
- A null known-folders result gives an empty array instead of an exception.
- Many uploads in a row complete without hanging on the connection limit.